The old step-by-step guide overlay never starts its effect. When a step begins, GuideManager instantiates the common/GuideEffect prefab, but it looks for GuideEffectManager only on the prefab's root. That component actually sits two levels down, beside the closeUp rig. So showGuide and backGuidePause are never called, and the guide never shows or pauses properly. The overlay should work with the prefab as it is built.

When a guide step starts, GuideManager instantiates the GuideEffect prefab into m_guideObject. It then calls GetComponent<GuideEffectManager>() and, if that finds something, calls showGuide(). The pause path does the same lookup before calling backGuidePause(). Both calls are guarded by a null check, so nothing throws. But the prefab's GuideEffectManager is not on the root; it sits two levels below it, next to the closeUp rig. The lookup returns null and both calls are silently skipped. The step is already marked as guiding (is_guideing = true) while no overlay logic runs.

I'll switch both lookups to GetComponentInChildren. That searches the root and all its descendants, so it still works if the component ever moves back to the root. Moving the component in the prefab would also fix it, but that risks breaking whatever the closeUp rig expects. The alternative of hard-coding a child path is brittle. One edge case: GetComponentInChildren skips inactive children, so the effect's object probably needs to be active in the prefab, and I should check that. I'll also update the class summary to say where the component lives. A test should start a guide step, check that showGuide ran, and check that backGuidePause runs on pause.